This journal importer no longer builds against the shared Sage 200 connector code. The import interface now has a posting step that it does not implement. Its error-action handling also uses old enum member names that the other importers have dropped. It should compile again and behave exactly as before under abort, continue and reject-record settings, using the same error-action vocabulary as the other importers.

The importer has two catch blocks that switch on `_errAction`. In the header-level handler, `eterABORT` rethrows, while `eterCONTINUE` and `eterROLLBACK` swallow the error so the next header is processed. In the detail-level handler, `eterABORT` and `eterROLLBACK` rethrow and only `eterCONTINUE` breaks, so a failed line stays on the journal. The shared `eTransformErrorAction` now exposes `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord`, and the other importers are being moved onto those names. I'm mapping ROLLBACK to RejectRecord because it plays the same role here: it drops the record rather than stopping everything. With that mapping, each case keeps its current throw-or-continue decision. Any value not listed still falls out of the switch without a rethrow, as it does today. I'm keeping that unchanged, not reworking it.

`ISage200Import` also gained a `Post()` member. I'm giving this importer an empty explicit implementation for now. As far as I can tell, the updates already happen inside `CreateTransactions`, so a no-op keeps current behaviour. Whoever calls `Post()` probably needs a check so nothing relies on it doing work here. The existing comments still say CONTINUE and can stay as they are. A test should cover a failing header and a failing detail under each of the three actions. It should confirm that abort propagates, that reject-record skips the journal on a detail error, and that continue keeps the journal.